Clients built through the proxy path ignore the configured service certificate, so certificate-based calls through a proxy cannot work. A client also has no default HTTP method unless one is set by hand. Requests should default to GET and honour the supplied certificate path.

Today the parameterless RESTClient constructor does nothing but call Initialize(). Because the baseUri constructor chains to this(), Initialize probably runs before BaseUri is set. The (baseUri, resourceUri) constructor sets BaseUri and ResourceUri and then calls Initialize(), but nothing anywhere sets HTTPMethod, so a caller who forgets to set it sends requests with no method. Separately, GetClientWithProxyHandler accepts servicecertificatepath and then hands an empty string to HttpClientUtils.CreateProxyHttpClientWithCertPath, so the caller's certificate is silently dropped.

I'll make the parameterless constructor set HTTPMethod to "GET" in place of the early Initialize() call. I'll also set it in the (baseUri, resourceUri) constructor, which assigns its fields itself before calling Initialize(). I still need to check that the baseUri-only constructor and any other this() chains still get Initialize run once the URIs exist. The proxy helper just forwards servicecertificatepath. Tests should check that a new client defaults to GET and that the certificate path reaches the proxy client factory.